Several local variables in NurseryManager have names that are misleading or unreadable. The per-spot transform in the setup loop is called catSpotTranslate, though it holds a Transform, not a translation. The counter of spots jumped over in the cat-placement loop is named offhalles, which says nothing about its purpose. The TileGO loop variable in GetDragPiece and in the drag-enable method is dpmb. Anyone reading or debugging the cat-spot wraparound or the drag-enable logic has to decode these names first. Please give them clear, descriptive names, with no change in behaviour.

This is a pure readability cleanup. In the setup loop, for each of the 20 children of catHolder, the code takes the child Transform into a local named catSpotTranslate. It then fills CatSpots[i].Cat with that child's first four children's GameObjects. "Translate" suggests a position offset, which is wrong: the value is the spot's Transform. I'll rename it catSpotTransform so the name matches the type and its role.

The more important name is offhalles in the placement loop. It starts at zero and is added to startindex + i to form spotIndex. When numPlayer is below 4, whenever spotIndex lands on 4, 9, 14 or 19, the code increments both spotIndex and offhalles. So the variable counts spots skipped so far, and every later iteration shifts forward by that count. The existing comments already explain this ("Each skipped spot adds to offhalles…"), but the name itself says nothing. I'll call it skippedSpots and update the comment that mentions it, so the comment and code stay in sync. I won't touch the wraparound check, the condition `spotIndex >= 20`, or the list of skipped indices. Those are behaviour, and this task is only about names.

In GetDragPiece and in the method that toggles PuzzlePieceDragHandler.enabled, the loop over GetComponentsInChildren<TileGO>() uses dpmb. That looks like a leftover abbreviation of an older type name and no longer fits TileGO. I'll use tile in both loops. The enable expression keeps every term: it checks piecesFromCurrentGardnerPos.Contains(PieceIndex), !data.Data.Placed, the PlantingPhase check and the local-player check. Only the receiver name changes.

I considered going further, for example replacing the four repeated GetChild calls with a small loop, or pulling the skip indices into a constant. That would widen the change beyond renaming and make review harder. A rename-only change is trivially checkable. All four variables are locals or foreach variables, so nothing outside these methods can refer to them, and no other file needs to change. I do need to make sure I catch every use within each scope. The setup loop uses catSpotTranslate on five lines. offhalles appears in its declaration, the index sum, the comment and the increment. dpmb appears three times in each loop. I also need to check that none of the new names shadows an existing field or another local in those methods. I'll grep the class for skippedSpots, tile and catSpotTransform before saving.

No new test is strictly needed, since runtime behaviour is unchanged and the compiler will flag any missed occurrence. If the project has tests around cat placement, they should still pass as-is. The behaviour worth pinning down is the skip logic: with fewer than 4 players, spots 4, 9, 14 and 19 are never chosen as placement targets, and indices wrap at 20. A regression check on that mapping would confirm the rename left the arithmetic intact.